Dividing a row for asynchronous tandem knitting does not work yet in the pre-processing. The division needs to turn one source row into separate rows for the left and right bed halves, each carrying only its half's needles and its own carriage direction. It also needs to place empty strokes in a chosen direction above or below a row, and to give freshly inserted rows needle data that knits nothing while keeping the form outline. The stroke generation needs that same "empty row" setup, so both sides build empty rows identically.

Today the division of a row for asynchronous tandem has no way to copy just one bed half into a new row, to insert an empty stroke in a given direction, or to give a new row empty needle data. The description of CreateEmptyStrokeInOppositeDirection says how an empty stroke is built, and the stroke generation has its own need to set up base needle data for a new row. I want one shared piece of logic for that base setup. It should sit in the pre-processing as an internal static method, and the stroke generation should keep a thin private wrapper that passes globAccessor.State through. That way the two places cannot drift apart.

For copying one half I copy the source row's control data first, then the needles, and then overwrite the carriage direction with the one the caller gives. The split has to match how the division tests a span: a span's start is compared against middleOfBeds. So the left half runs from needle 0 up to and including middleOfBeds, and the right half starts at middleOfBeds + 1. The needle count comes from the source's front needle action length. I clamp the left end to needleCount - 1 and only call CopyNeedles when toNeedle >= fromNeedle, so a middle at or past the last needle gives an empty right half instead of a bad range. I also accept a secondSystemHalf flag for the row the second system half knits. I leave the row's knitting system as the division set it, because the stroke generation picks the system. For now the flag only documents intent, and the helper does not act on it.

Inserting an empty stroke means inserting one row above or below the given index via InsertRows. The new row then gets base needle data and the reference row's control data, cycles included. The helper writes the knitting system back as it is and sets the requested carriage direction. I keep the Invalid system instruction only as a commented alternative for now. Whether the system should be invalidated still needs a look once the stroke generation consumes these rows.

The base data setup fills every front and rear needle with the state's empty needle action value. The exception is needles the reference row marks OutsideForm, which stay OutsideForm so the form outline survives. The reference row may be shorter than the new row, so I guard each index against the reference length and treat missing positions as empty. The control data copy takes the reference row's UsedControlData and drops ControlDataKind.Cycles when copyCycles is false, because those callers add the cycles themselves.

I considered reusing a direct full-row copy with a needle range, but it would carry over needle actions that should be empty. Copying the whole row and then clearing half would also be wrong, because it loses the inclusive/exclusive boundary at middleOfBeds that the division relies on. Explicit helpers make that boundary visible.

Tests should pin down several things. With a given middleOfBeds, the needle at middleOfBeds lands in the left row and middleOfBeds + 1 in the right. A middleOfBeds past the needle count yields a right row with no copied needles and no exception. Both new rows carry the passed carriage direction. An inserted empty stroke lands above or below according to the flag and has every needle empty except preserved OutsideForm positions. Cycles are absent from the new row when copyCycles is false and present when it is true. A shorter reference row should not throw.